Per-model GetTxtProp implementations describe text limits and character kinds using shared names for minimum/maximum lengths and character attributes, but the base text-property class offers no such definitions. The model code therefore can't be written against it. We need those shared names available so every model expresses its limits the same way.

The base class in AcDocument already has the CharMode enum, ending in Any at 0xFFFFFFFF, and the m_maxLength, m_minLength and m_maxValue fields. It has no named constants for length bounds or character kinds, though. The per-model GetTxtProp code refers to names like MAX32, MIN1 and ATTR_ALNUM. Those names are missing here, probably in the same way the error-code enums and the HTTP protocol class are missing from the other files going in alongside this. The simplest fix is public const ints on this class so every model's GetTxtProp can use them directly.

The attribute constants should map onto CharMode rather than invent new values, so they agree with whatever already checks CharMode. CharMode has no separate upper/lower case or symbol kinds, so ATTR_ALL_UP_CHAR and ATTR_ALL_LOW_CHAR both become Alpha, ATTR_NUM and ATTR_DIGIT both become Numeric, and ATTR_SYMBOL becomes None. For that last one I'll add a comment saying symbols are specified through the character pattern (PattenChar). A test should pin down that each ATTR_* matches its CharMode cast and that the MIN/MAX values equal their numbers.